The settings class in the GameProject.My namespace guards the one-time hookup of the auto-save-on-shutdown handler with hand-rolled locking. It does this through Visual Basic compiler-service calls and a manual Monitor enter/exit pattern that is hard to read in C#. Rewrite it as plain, idiomatic C# that registers the handler at most once, exactly as it does today.

Right now the lock object is built with RuntimeHelpers.GetObjectValue(new object()). Inside the Default accessor, the code copies that object into a local and runs ObjectFlowControl.CheckForSyncLockOnValueType on it. It then calls Monitor.Enter with a taken flag inside a try, and in the finally it calls Monitor.Exit only if the flag is set. All of that is what a C# lock statement already does. GetObjectValue matters only for boxed value types, and a freshly created object is a reference type, so the call does nothing. The value-type check is also pointless on a field that always holds a plain object. I'll initialize the field with new object() and swap the try/finally for a lock on addedHandlerLockObject.

The double-checked test on addedHandler stays as it is. So do the Shutdown subscription to AutoSaveSettings and the return of defaultInstance. The Microsoft.VisualBasic namespace is still needed for the ShutdownEventHandler type. Whether anything else in the project still depends on the VisualBasic CompilerServices calls probably needs a look. A test should read Default many times, including from several threads, and confirm that AutoSaveSettings is attached to Shutdown only once.